When listing the courses for a subject (for a curricular test, or in the default case), the reports can offer courses whose grade does not belong to that subject. Any course with a student enrolled under the subject's IdRel shows up, even if the course is of another grade. The ensayo listing already filters these out. The curricular and default listings should do the same and return only courses of the grade tied to the subject. Otherwise users can pick a course that has nothing to do with the test they are reviewing.

Today the course query has three shapes. The ensayo one joins RelAlumCur, Cursos, the DistEnsayos table and RelAsigGrad, matching on both RA.IdRel = AG.IdRel and C.IdGrado = AG.IdGrado. The "Test" branch and the final Else branch only join RelAlumCur to Cursos and filter on RA.IdRel. So any enrolment row carrying that IdRel pulls its course into the list, whatever the course's grade. That can happen, for example, with a student moved to a course of another grade whose old subject relation is still recorded. These courses then become options in the reports although they do not belong to the subject's grade.

The code already shows the fix in the ensayo branch. I am adding the same inner join on RelAsigGrad, keyed on IdRel and on the course grade, to both non-ensayo branches. This keeps the three queries consistent rather than inventing a separate grade lookup. The two branches end up with identical text. I am leaving the If/Else structure in place so the change stays small and does not touch the branching on tipo. DISTINCT already absorbs any duplicate rows the extra join might produce.

There is one edge case. An IdRel with no RelAsigGrad row now returns no courses at all, where before it returned every enrolled course. That seems right, but the data is worth checking. A test should use an IdRel whose RelAsigGrad grade matches some courses. It should add a course of a different grade that has a RelAlumCur row for that IdRel. Then it should assert that only the matching-grade courses come back, for both the "Test" type and the default type.